When writing the MFCUserData.sys tool/work-object module for RWM fails partway through, the file stays open. The error gets logged, but the open handle can block later attempts to regenerate or access the file. The file should be released on failure.

CreateRWMToolWobjModule opens a StreamWriter on Path + "\\MFCUserData.sys" inside the try block and writes the module line by line. If any of those writes throws, the catch only logs the error through MainClass.OutputLog. The writer is declared inside the try, so the catch cannot reach it, and the file handle stays open until the finalizer runs. That probably locks the file for the next attempt. The fix is to declare moduleFile as a TextWriter before the try, start it as null, assign it inside, and close it in the catch when it is not null. The null check covers the case where the StreamWriter constructor itself throws.

A using block or a finally would be tidier. But I assume the success path already closes the writer in a part of the method I'm not touching. So I'll keep this change small and only close the writer in the catch.

A useful test forces a write failure and then checks that the file can be reopened and overwritten.